The export-and-import round-trip tests for the 43 files each repeat the same steps by hand: insert a homeless person into m_person with a long literal INSERT, export the chosen files, delete the rows under test, then run the import. The merged-charges test goes further and drives frmInput43Files itself instead of using the shared import helper, just to tick the merge-charges option. This duplication makes every new round-trip test long and easy to get subtly wrong. I want these tests to share that setup so each one reads as what it checks, and adding more costs little.

Today the test class has two helpers around the 43-file round trip: Exported, which runs frmExport43 and returns the single zip it wrote, and Imported, which opens frmInput43Files, sets txtFilename to the zip, clicks cmdImport and returns the open form. NutritionComesBackThroughExportAndImport and MergedChargesComeBackThroughExportAndImport both inline a full m_person INSERT with the encoded CID, then call Exported, run a DELETE on the table under test, and import. The nutrition test uses Imported(zip).Close(). The charges test cannot, because Imported has no way to set chkCHARGE, so it repeats the four lines of form setup itself and checks the box before clicking import.

The root issue is that Imported does not expose the one option these tests need to vary, and the person setup and the export, lose, import sequence have no named home. I'll give Imported an optional mergeCharges Boolean that defaults to False and is written to imp.chkCHARGE.Checked before the filename is set and import is clicked. That matches the order the charges test uses now, and the default keeps any other callers of Imported behaving as they do, as long as an unchecked box is the form's starting state. That is probably true, but I should check the form's default before relying on it.

Next comes a PersonOnFile helper taking pid, cid and birth. It issues the same INSERT as now: HOSPCODE 10999, empty HID, TYPEAREA 1, DISCHARGE 9, STATUS_AF 1, and the fixed D_UPDATE. The CID goes through ModEnCrypt.Encode inside the helper so callers pass the plain number. The two tests differ in SEX today: nutrition inserts '2' and merged charges inserts '1'. I'll fix SEX at '2' rather than add another parameter. The charges test only checks QUANTITY and PRICE on m_charge_opd, so the person's sex should not matter to it. I'll still watch that test after the change in case the import or export filters on sex somewhere I haven't looked.

The last piece is LostAndImported(table, pid, mergeCharges, files...). It calls Exported with the file names, deletes the person's rows from the given table, and closes the form Imported returns. The table name is concatenated into the DELETE because it cannot be a parameter. Only literal table names from the tests pass through it, so that is fine for test code. I'm choosing one combined helper over separate export and delete calls because every round-trip test so far follows exactly that shape. Keeping Exported and Imported private to the class still leaves room for a test that needs something different.

With these in place, the nutrition test becomes PersonOnFile, the m_nutrition INSERT, LostAndImported("m_nutrition", pid, False, "PERSON", "NUTRITION"), and the same assertion. The charges test becomes PersonOnFile, the m_service and two m_charge_opd INSERTs, LostAndImported("m_charge_opd", pid, True, "PERSON", "SERVICE", "CHARGE_OPD"), and its existing assertion. Neither test's seeded data or expected string changes apart from the sex noted above.

The tests themselves are the check. Nutrition must still read back "9.5|75". Merged charges must still collapse the two rows into "3|120.00", which shows the True flag really reaches chkCHARGE through the helper. If the flag were dropped, the import would probably not merge and that assertion would fail, so the existing test already pins the new parameter.